In the CopyFrom overrides of the spawn data classes, the downcast copy of the argument is named `go`. That reads like "GameObject" or a verb, not "the instance we copy from". Rename it so the intent is obvious. The copy behaviour must stay exactly as it is.

GameObjectSpawnData.CopyFrom casts its AdditionalSpawnData argument with `as` into a local called `go`. It then copies `_blip`, and copies the `_serialisedData` reference, so both instances share one byte buffer. In a class named GameObjectSpawnData, `go` reads as though it refers to a Unity GameObject, which it does not. The comment warning that a wrong type makes the local null and the next line throw also mentions the local by name. I'll rename the local to `source` and update the comment to match. I considered `other` because it mirrors the parameter, but the parameter already uses that name. I'm keeping the `as` cast and the null-throw behaviour as they are, because this is a pure rename.

NPCSpawnData.CopyFrom and PlayerSpawnData.CopyFrom use the same `go` pattern, and their comments name it too. I'm renaming all three together so they stay consistent. Since behaviour doesn't change, no new test is needed. Any existing CopyFrom tests should pass unchanged, and a full build will catch any reference I miss.